If the gamepad input component is enabled while the login screen is showing, it never picks up the player's input handler. Gamepad handling stays broken after login, because Update depends on that handler. Gamepad input should work after logging in, whenever the component was enabled.

Right now OnEnable returns early when the "LoginScreen" interface is active in the hierarchy. That means it never reaches the line that assigns inputHandler from Player.Instance.GetInputHandler(). The existing comment even admits this: the field stays null, and Update later relies on it. A component enabled during login therefore carries a null handler into gameplay. OnEnable doesn't run again unless the object is toggled, so nothing recovers it.

I don't want to drop the early return in OnEnable. It also skips SetSelectionForFocusedCanvas on the login screen. Instead I'll have Update fill the field lazily with a null-coalescing assignment at its top, before anything reads it, and replace the stale comment with one that explains the lazy fetch. OnEnable still assigns the handler eagerly in the normal case, so this only matters after a login-screen enable. If GetInputHandler can itself return null before login completes, the ??= simply retries the next frame, which is probably fine. A test should enable the component on the login screen, log in, and check that gamepad actions then take effect.